In the rate wizard, choosing a service level whose package-type list is missing crashes the screen, where it should just show no package types selected. The rate matrix also gets drawn before a package type and a service level are both chosen, which yields a meaningless or broken grid. Both steps should handle these unset states quietly, so users can move through the wizard in any order.

When a service level is picked for editing, the code clears the package-type list box's selection and then re-selects every entry of Model.ServiceLevelPackageTypes that sl.PackageTypes contains. If sl.PackageTypes is null, which probably happens for a level that was never given package types, the Contains call throws inside the Where. I'll make the predicate null-tolerant with a null-conditional Contains compared to true. That way a missing list means nothing gets selected. The panel still gets enabled and the level can be edited. I prefer this over initialising PackageTypes on the service-level type, because it is a local fix and does not depend on where those objects come from.

The matrix drawer clears the grid's children and row and column definitions, then builds rows and columns from Model.Zones. It does this even when SelectedPackageTypeForMatrix or SelectedServiceLevelForMatrix is blank, so it shows rates for no real selection. I'll keep the clearing, then return early when either selection is null or whitespace, so the grid is left empty. The doc comment also needs to say that nothing is drawn until both are chosen. Tests should pin down two things: selecting a level with null PackageTypes leaves nothing selected and does not throw, and a blank selection on either side gives an empty grid.